The mod no longer builds: the walking skill state's pose declaration is rejected by the compiler, so nothing ships. It should compile again, with that state still telling the model animator to use the stride pose while it runs.

This state implements IPosedState explicitly, and every member is written with the interface name in front. PosePhase, PoseBob and PosePitch carry no modifier. Pose, though, is marked private. C# does not allow an access modifier on an explicit interface implementation, so the compiler rejects that line, and the assembly with the state and the new model animator fails to build. The fix is to drop the modifier so Pose matches its siblings. Turning it into an implicit public property would also compile, but it would make the pose part of the state's own surface, unlike the other members. The explicit form fits how the animator reads it, through the interface.

Nothing else in this file needs to change. Other states that implement IPosedState probably use the same explicit form, so I still need to check them for the same stray modifier. The test is that the project compiles. While this state drives the pose, the animator's Driver should report GojoCpuPose.Stride, with the phase following the stride value.